The tally coroutine in ResourceSymbol, which counts the amount label up and plays the "added" and "bonus added" effects, has picked up clutter: a tween result stored and never used, a local that only copies `cap` before each count, casts that do nothing, and a roundabout way of reading the spawn position. None of it changes what players see, but it makes a timing-heavy routine harder to read and review. Please tidy it so it reads plainly while keeping exactly the same behaviour: the same counts, delays, effect spawns, positions, scale and fill amount.

Right now, when `lastAmount` is nonzero, the amount grows and TallyDuration is above zero, the coroutine copies `cap` into a local `start` and passes that to `AmountLabel.DoCountScore`. It does this for the first count, from `lastAmount` to `amount - bonusDelta`, and again for the bonus count, where it sets `start = cap` once more. `cap` does not change between those two points, so `start` is only an alias. The first `DoCountScore` call also stores its tween in `tween`, which is never read. Only the `SetDelay(TallyDelay)` call on the result matters, and that works the same whether or not the result is kept.

The effect spawns carry leftovers too. Both `Instantiate` calls end in `as TextExplosion`. The prefab fields are probably typed as TextExplosion already, so the generic overload returns that type and the cast does nothing. I'll check the field types before I drop it, because if either field is a plain component the call won't compile without the cast. The spawn position comes from a ternary between `bonusAddedVfxSpawnLocation` and `transform`. That result is already a Transform, so reading `.transform` from it again is a detour. `new Vector3(1, 1, 1)` is just `Vector3.one`. In the fill calculation, casting `amount` to float is enough to get float division, so the second cast on `cap` can go.

I'm not restructuring beyond that. I'm not merging the two count phases and not touching the waits. Their order carries meaning: `lastAmount` is stored before the wait so the next queued update tallies from the new total, and the bonus phase has to start where the first phase stopped. I'm keeping those comments and that order, including the guard that drops the fill to zero when `cap` is -1.

Nothing outside this method should need to change, since no signatures move. A test, or a careful play-mode check, should confirm that the change from 100 to 130 with a bonus of 10 still counts 100 → 120 and then 120 → 130 after BonusDelay. It should also confirm that the bonus effect still appears at the spawn location, or at the symbol when no location is set, with unit scale, and that the fill reads zero when `cap` is -1.